The DMS caps service needs to build against the current shared network library, which the new standalone DMS server host also uses. Its interface ID and its reply codes (for a missing caps data provider or a failed lookup) should use that library's names. Clients should still get a clear "not implemented" or error result.

The service gets its interface ID from WellKnownStuff.getInterfaceID(WellKnownInterface.Caps_Server). In the handler, it replies eURBResultCode.NotSupported when DM.Dependencies.CapsDataProvider is null, and eURBResultCode.Exception when the lookup throws. The Nav code is moving from Device_Nav to Nav, and the diagnostics model asks for WellKnownInterface.Diag. So the library's enum names are probably the short forms now, and the old members no longer resolve. I'll switch to WellKnownInterface.Caps, to ItemNotImplemented for the missing provider, and to UnknownUrbError for the catch. These seem the closest meanings. I'd rather not add alias members to the library just to keep the old spellings.

I still need to check two things. Caps must resolve to the same interface ID that callers request. Any client that checks for the old result codes also needs a look. A test should confirm three things: a null provider gets ItemNotImplemented, a throwing provider gets UnknownUrbError, and the service registers under getInterfaceID(WellKnownInterface.Caps).